Multi-channel pulsed measurements now let each SMU have its own pulse width. A width outside what the pulsed outputs accept needs its own error, and that error has to say whether the pulse is a voltage or a current pulse and give the allowed range. Then users and calling code know which limit they broke and can fix the setup.

This exceptions file already holds a SetupException subclass that carries a min and a max, with read-only Min and Max properties and a message built from both. The new multi-channel pulse setup gives each SmuIvPulseChannelSetup an Effective of Disabled, V or I (Compound maps to I), and each has its own Duration. A single generic width exception could not say which kind of pulse failed. I am adding two classes, one for a voltage pulse and one for a current pulse, copying the existing min/max pattern. Both derive from SetupException, so current catch sites still work, and callers that need the bounds can read Min and Max.

I will not change the existing class. The checks that throw these exceptions are not part of this step, and where they go still needs a look. Tests should build each exception and check that Min and Max return the values passed in. They should also check that the message names "Voltage" or "Current" and contains both bounds in seconds.